The WinComponents test classes each keep their own private copy of the reflection helper that reads a field, and the copies differ: some find public fields and some do not. I want one shared helper used everywhere, so that field lookup behaves the same in every test and fixes happen in one place.

PropertiesTests defines a private static Field<T> that looks fields up with NonPublic, Public and Instance. ProjectScreenTests has the same helper. Another test class has a copy that leaves out Public, so it cannot find a public field. ViewTests already exposes an internal Field<T>, which other tests call as ViewTests.Field. The problem is drift between copies. I'll widen the one in ViewTests to include Public, because some callers, probably PropertiesTests among them, need public fields. Then I'll delete the local copies and add a using static for ViewTests, so existing calls to Field compile unchanged.

The catch is that a using static import loses to a member of the same name declared in the class. So every local Field must go, or it will still shadow the shared one. I also need to check for other imported names that could become ambiguous, such as Controls, which PropertiesTests still defines itself. The existing tests that read public and non-public fields through Field should keep passing.